The method in the node manager that builds a new communication controller from ECU data keeps the new element in a local called `ccMu`. The name is cryptic and says nothing about what the variable holds. The method sets many parameters on it (ShortName, BuffersNumber, ControllerNo, BoardNo, CCType, the pKeySlot settings) and then returns it, so the vague name makes the method harder to read and review. I'd like the variable to have a descriptive name. Behaviour must stay exactly the same. This is part of a wider effort to clear unclear local names out of the data manager code.

The method creates an element through `m_torneTecNodeData.CreateElement` with a fresh GUID string and `EElementType.CommunicationController`, and casts it to `IElement`. It then works through that one local. It copies each ECU parameter's value onto the matching parameter of the new element. It sets ShortName to "CTR" plus the current count and sets BuffersNumber. It sets ControllerNo from the count, and derives BoardNo by floor-dividing the count by `boardNumberOfCC`. It compares BoardNo against `maxBoardIndex`, then assigns CCType and BuffersNumber again. Finally it sets pKeySlotId to null and both pKeySlotUsedFor flags to false, and returns the element. The logic is fine; the problem is only the name `ccMu`, which tells a reader nothing about what the variable holds.

The comments here are in Czech, and that makes a self-explanatory identifier more valuable for anyone who doesn't read them. The element type is already spelled out in the enum value `CommunicationController`. The clearest choice is to reuse that wording and name the local `communicationController`. A shorter `cc` would hardly beat the current name. A name like `newController` would lose the link to the element type.

This is a pure local rename, so every use inside the method has to change together. That covers the creation line, the loop body that copies ECU parameters, each of the parameter assignments, the read of BoardNo inside the `(uint)` cast for the `maxBoardIndex` comparison, and the final return. If any one is missed, the build fails. Since the variable is local, callers see no change in signature or return value. I'll use the IDE's rename so nothing slips through.

I'm deliberately leaving the odd spots in this method alone. BuffersNumber is assigned twice with the same `BufferCountProCC`. The cast to `IElement` looks redundant given what `CreateElement` probably returns. Both are worth a look on their own, but mixing them into a rename would make review harder. The same goes for the `(uint)` unboxing of BoardNo. It relies on the value having been stored as a `UInt32`, which `Convert.ToUInt32` ensures, so the rename leaves it untouched.

The same cleanup is going on in the FIBEX reader code. There `signaInstances` holds `ECUSubFrame` children and is becoming `subFrames`, and `xo` holds a frame-triggering ID-REF and is becoming `frameTriggeringId`. I'll keep the style consistent: names that say what the value is, no abbreviations.

No behaviour changes, so no new test logic is needed. Any existing test of controller creation should pass unchanged. It should check that the returned element's ShortName, ControllerNo, BoardNo, CCType, BuffersNumber and pKeySlot parameters match the inputs, and that the board-index limit check still triggers at the same point. If no such test exists, one covering a count that crosses a `boardNumberOfCC` boundary would pin the arithmetic down before any later cleanup touches it.